The column-picker dropdown in the sales view has its closing handler named `ddColumn_DropDownClosed`. That name suggests it runs after the list has closed, but it actually runs on the Closing event and can cancel the close. The name should match what the handler does, so nobody misreads or misuses it.

In the UC_Sales constructor, `ddColumn.DropDown.Closing` is wired to a method called `ddColumn_DropDownClosed`. Its signature takes `ToolStripDropDownClosingEventArgs`, and its body checks `open` so it can cancel only the closing that directly follows an item click. So it is a Closing handler that only carries a Closed name. The name is the whole problem. Someone reading it could assume it fires after the list is gone and can't cancel anything. They might also try to hook it to the Closed event, where the args type would not match. I'm renaming it to `ddColumn_DropDownClosing` at both the subscription and the definition. The body and the `ddColumn_DropDownItemClicked` wiring stay as they are.

The risk is some other reference to the old name. The designer file or some other code might still reference `ddColumn_DropDownClosed`, so I need to search the project for it before building. There is no behaviour change to test. Still, a check that clicking an item keeps the list open, while clicking elsewhere closes it, would confirm that the wiring survived the rename.